The comma-decimal locale test checks that georeferenced images, raw logs, KML files and the WMS server all read numbers correctly when the default culture uses a comma as decimal separator. Design files with elevation (space-separated latitude, longitude, elevation and code per line) are not covered. If they parse with the current culture, a value like "49.7100" breaks or lands in the wrong place on such phones. The test should also load a small design of this kind and confirm the map camera ends up centred on the design's own points.

The test writes a PNG with its world file, a raw log, and an empty KML into a fresh data dir. It then starts the WMS host and drives the app through a script: add each layer, go back, show, then open layer management and go back. It splits the output into shows and checks the tile overlay, ground overlay bounds and log circle with dot-decimal values. That shows the culture does not leak into those parsers. Design files with elevation go through a different reader and are not exercised here, so a culture-sensitive parse there would go unnoticed.

I add a fifth file to the same test, cut.txt, with two points: 49.7100 -98.5250 100.25 99 and 49.7103 -98.5247 100.25 99. Both have a fractional elevation, so the elevation column also needs a culture-invariant parse. After the KML step and its show, the script adds another layer through AddLayer with menu_design_with_elevation, picks the file, goes back, and answers the dialog that comes up with its neutral button. Then it shows again. I'm replacing the trailing "click btnManageLayers / back" with this sequence. I'm extending the existing test rather than writing a new one because the culture setup and WMS host are already in place, and one run keeps the device script short.

The new assertion looks at shows[3] for a camera target whose latitude starts with 49.71015. That is the midpoint of the two latitudes, so the camera was framed on the parsed points. If the parse had failed or misplaced the decimal separator, the target would be elsewhere or missing. I match only the latitude prefix so that floating-point tails in the longitude do not make the check brittle.

The last assertion still takes the text after the last "> click btnManageLayers" and checks that "Unable to Load Layer" is absent. The script no longer clicks that button at the end, so I need to confirm AddLayer itself probably issues that click. Otherwise LastIndexOf returns -1 and Substring throws. If AddLayer does contain it, the slice now starts at the design step. The check then covers the design load as well as the KML, which still fits the comment about the empty KML eventually passing.